SerialRead ignores the result of each EEPROM word read. If a read fails partway, the method quietly fills the caller's buffer with stale or garbage bytes. A failed read should be reported to the caller instead, so corrupt serial data is never passed along as valid.

In SerialRead I loop over the EEPROM range in steps of 4 and call PlxPci_EepromReadByOffset into the local temp for each word. The return code is thrown away. Then I scatter temp's bytes into the buffer in the 16-23, 24-31, 0-7, 8-15 order. When the driver call fails, temp keeps whatever it held from the previous iteration, or its initial value. That value gets written out as if it were real data, so the caller can't tell a bad read from a good one.

The fix is to compare the return against RETURN_CODE_71.ApiSuccess and throw exPLXEEPROM on anything else. This file already uses that exception type for EEPROM problems, so callers probably handle it already. Returning a status instead would force a signature change. The byte-order logic and the SerialWrite pairing stay the same. A test with a stubbed failing read, at the first offset and at a middle offset, should expect exPLXEEPROM to be thrown rather than a partly filled buffer.